The endpoint nodes in this set all draw on a 40×40 icon, but their terminal hotspots are sized inconsistently. The link node, the create node and others ask for one terminal size, while the proxy and tag-style nodes ask for another. As a result, wires that are meant to line up across a chain of these nodes, especially error in and error out in slot 3, may not meet the same points. Every endpoint node, including the message endpoint link node, should use the same small terminal size suited to a 40×40 icon. Slot assignments and the bottom-edge scope terminal stay where they are.

In its fixed icon layout, the link node sets its bounds to 40×40 and places its terminals through the TH helpers. Linker ref goes in input slot 0, linkee ref in slot 1, timeout in slot 2 and error in in slot 3. Scope sits at bottom position 1 with a 40F extent. The three outputs (ref out, timed out and error out) sit on the right edge at x 40F in slots 0, 2 and 3. Every call passes TerminalSize.Regular. Sibling nodes pass either Regular or TerminalSize.Standard. The comments in these files stress that slots are chosen so wires line up across a chain of endpoint nodes, and that only holds if every node computes hotspots with the same size. Because the sizes are mixed, the same slot index probably lands at different offsets on different nodes.

I am moving every hotspot call on this node to TerminalSize.Small, and doing the same on the sibling endpoint nodes, rather than settling on Regular or Standard. Small is probably the size meant for a 40×40 icon with four rows per side. Either of the other two would leave some nodes out of step, or crowd four terminals into 40 units. I am keeping the slot indices, the 40F node width and the bottom position of scope unchanged, so only the size argument moves and the layout stays recognisable. One sibling also checks EnsureViewHints.TemplateChanged, which I am changing to EnsureViewHints.Template as part of the same cleanup. The other nodes that change alongside this one still need a look for leftover Regular or Standard calls.

A test should build each endpoint node with its default template. It should then check that the hotspot for each slot, especially slot 3 for error in and error out, sits at the same position on every node. It should also check that the bottom scope hotspot matches between this node and the nodes that share bottom position 1.